The printer search in the POS print settings adds found printers to the shared list straight from background thread-pool work. Meanwhile the component may be rendering or enumerating that same list. This risks collection-modified errors or missing printers. Every add to the list should happen safely alongside rendering.

The searches for installed, USB-style and network printers run inside Task.Run-style work with a cancellation token. Each builds a printer entry (PrinterType.Ticket, and in the network sweep PrintMode.Default) and calls serachPrinterList.Add directly on a pool thread. The existing comments already say rendering must go through InvokeAsync(StateHasChanged) onto the component's dispatcher. Yet the list that rendering enumerates is changed off that dispatcher. A render of the markup over serachPrinterList can therefore overlap an Add. That can throw "collection was modified" or leave the list in a broken state, mostly in the network sweep, which renders after each printer it finds.

I'll wrap each Add in await InvokeAsync so the change runs on the same dispatcher as the render. I'm choosing this over swapping in a concurrent collection or a lock: it fits the pattern the code already uses and keeps the list type the markup binds to.

I still need to check any other place in this file that changes serachPrinterList, such as Clear before a new search, and confirm it also runs on the dispatcher.

A test should run a network sweep that returns many printers quickly and check that all of them show up without an exception.